The TurboRater bridge client has its service address fixed inside its constructor. Pointing it at a different endpoint, such as a test server or a moved host, means editing and rebuilding the code. Other rater services are in the same position. I want each outside service address to come from the program's config file, with the service's own address as the default when nothing is configured. That way deployments can redirect a rater without a rebuild. The client should still talk to the same SOAP binding and namespace it uses today.

Today the `BridgeReceiver` partial class carries two attributes: a `GeneratedCodeAttribute`, and a `WebServiceBindingAttribute` with Name "BridgeReceiverSoap" and the autorating namespace. It also holds eleven `SendOrPostCallback` fields and eleven matching `...Completed` events, one pair for each async operation (`PerformBridge`, `ExecuteBridge`, the `WithFileName`, `WithAMSQuoteParameter` and `WithSource` variants, and so on). Its parameterless constructor assigns `this.Url` a literal address. That literal is the whole problem: no configuration can reach it.

I want the address to come from an application-scoped setting named `Raters_TurboRater_BridgeReceiver` in `Raters.Properties.Settings`. That setting is marked with `SpecialSetting.WebServiceUrl`, and its default is the same address the constructor uses now. An unconfigured install therefore behaves exactly as before, and an `applicationSettings` entry can override it. I prefer this to editing the literal or reading `ConfigurationManager.AppSettings` by hand. The settings-designer form is the standard pattern for web-reference proxies, and the same settings class can hold the addresses for the other raters, such as the QuaveVel upload service. So I strip the constructor, along with the attribute block and the async plumbing, out of this part of the class. The constructor should then probably read the setting from wherever it ends up.

Several things need care. `SoapHttpClientProtocol` needs the `WebServiceBindingAttribute` to invoke methods, so it must stay on exactly one part of the partial class. Putting it on two parts would still compile, since the attribute allows multiple uses, but the proxy would fail at run time, and dropping it entirely would break every call. I need to confirm that the part holding the methods keeps it. The `Completed` events and callback fields exist only for the event-based async pattern. Before dropping them I still need to check that no caller subscribes to these events or calls the `...Async` methods. Any methods that reference these fields have to go with them, or the build fails. The constructor also has to exist somewhere, because callers create the client with `new BridgeReceiver()`. Config files need the `Raters.Properties.Settings` section declared before an override takes effect. If the entry is absent, the default still applies.

A test should pin down three things. First, a freshly constructed `BridgeReceiver` with no config override has a `Url` equal to the current default address. Second, with an override present, `Url` picks up the configured value. Third, the type still carries a `WebServiceBindingAttribute` with Name "BridgeReceiverSoap" and the same namespace, so the SOAP messages stay unchanged.